When a game is saved and reloaded, a hero's lasting battle bonuses, such as a castle's defence-wall bonus, are lost after the load. Saved bonuses should come back on the hero after loading, pointing to the same bonus assets the scene already uses.

The scene registry in GameObjectManager already lists unit data, hero data, creature data, artifact data and artifact prefabs, so that saved references can be turned back into real objects. It has no list of battle unit modifiers, so the loader has nothing to map a saved modifier id against. I am giving the registry a battleUnitModifiers list, filled in the scene the same way the other lists are. On load, each saved id is matched by its id field, and ids with no match are skipped, as are null entries in the list. I prefer this to serializing the modifier itself because it keeps one shared asset instance. I still need to check how the ids are written on save and that ids are unique within the registry.

A test should register a DefenceWallModifier with a known id and add it to a hero. It should then save and load, and assert that the loaded hero holds exactly that same instance.